The side quest's custom choice buttons work only in the treasure island's quest window. The quest window built into the sea scene's window hierarchy has no choice template, so a side quest that offers choices there cannot show them. Both quest windows need the template.

Right now the treasure island's Window_Quest is built inline. The builder creates the OK/Yes/No/Cancel buttons, then a "Choice" button wired to OnChoice with a "Text" child, and assigns it to w.choice. The sea scene also has a Window_Quest under the windows object, but nothing in its builder gives it a choice button. So when a side quest wants custom choices in town, w.choice is probably null there. I'll move the choice creation into a small static QuestChoice(Window_Quest) helper that builds the button on the window's own gameObject. The island builder calls it, and the sea-scene builder calls it on the Window_Quest it finds by name under windows. That beats copying the two lines, because the template stays identical in both places.

The helper uses w.gameObject, not the local go, so it can't be given the wrong parent. A test should run a side quest through the sea-scene quest window: offered, accepted and solved. Ideally it also shows a choice button appearing there.